The survival chapter has no end-to-end test. Nothing checks that 1-1's three keys unlock it, that its single level plays at once, that its waves loop until the player dies, or that the best score is kept across relaunches. A test should pin all of this down.

LevelTests already has the helpers a survival test needs. Until steps HeadlessPlayer until a condition holds or a frame limit runs out. SwipeUntil strokes the blade across the screen, right and then left, so the zombies die while waiting. InMenu checks that we are out of the game state and back at a loaded ChapterSelect. All three are private statics. A new SurvivalTests class could copy them, but two copies would drift apart. So I'll make them internal and call them as LevelTests.Until and friends. I'll keep them static so their behaviour doesn't change.

The chapter count in StartTests and ChapterTests goes from 2 to 3, with one level in the new chapter. The survival test should check that the unlock message appears after relaunch and that the tap starts chapter 2. It should also check that currentWaveSequenceIndex returns to loopedWaveStartIndex. Finally, it should check that the GameOverSurvival overlay shows the round score as the best, and that the best score survives a relaunch into the HUD.